The application is now called BBlogger, but the code still carries the old BribeRio name. The cluster form, the cluster user control, the logger form and the web server code are declared in a BribeRio namespace. They read and write settings through ini helpers named after BribeRio, and they refer to a BribeRio class. At least one file already imports BBlogger, so the code mixes the two names. Please move everything to BBlogger consistently. Saved settings must keep loading unchanged: fonts, colours, last nodes, TNC command lists, filters and bands.

Today the cluster form is declared inside Namespace Global.BribeRio. Every time it persists something, it calls ScriviFileIniBribeRio, and it reads back through LeggeFileIniBribeRio. Examples are the RX/TX font chosen with a right click, the grid spot font, colours, marker colour, last radio and telnet node, the last band shown, and the seek callsign and comment lists. The TNC setup block works the same way. For each modemtnc case it reads a per-TNC key, and when the value is empty it builds a default command string and writes it back. That way, later reads find the value, and any edits to it are kept.

The product has been renamed to BBlogger, but the identifiers were never updated. FormLogger already has Imports BBlogger at the top while still declaring Namespace Global.BribeRio, so the tree is split between two names. The plan is a pure rename. The namespace becomes Global.BBlogger, the ini helpers become ScriviFileIniBBlogger and LeggeFileIniBBlogger, and ClassBribeRio becomes ClassBBlogger. The change covers the QSOLOG parameter type and the Imports in ServerWebHttp. I am deliberately not changing any behaviour. The section names such as "ClusterConfiguration", "MainConfiguration" and "ImportAdif" stay exactly as they are. So do the key names and the value formats, like the Name#Size#Style font string or the ";"-joined TNC command lists. One alternative would be to keep the old helper names as thin wrappers around the new ones, or to leave some files in the old namespace and use Imports to bridge them. I would rather not do either. Wrappers would leave the old name alive and invite new callers, and a half-renamed namespace is exactly the inconsistency I am trying to remove.

The main risk is partial classes. FormCluster, UCcluster, FormLogger and ServerWebHttp are all Partial. If their designer halves or other partial files stay in Global.BribeRio, the compiler will see two distinct classes rather than one. The result would be missing-member errors, or worse, handlers that silently never attach. So every partial file for these types has to move together, and I need to search the whole project for remaining BribeRio references. That includes designer files, resource lookups keyed by namespace, and anything that reflects on type names.

The ini helpers themselves live in ModuleGlobal, where ServerWebHttp calls them by qualified name. Their definitions must be renamed at the same time, or nothing will build. I also need to check whether the helper builds the ini file path from the product name. If it does, renaming might point it at a different file, and users would lose their stored settings. The section and key strings are untouched, so as long as the same file is read, existing values should load as before. That includes the quirk in SettingFilters where a 78-character LastFilterUsed gets an extra leading field. The rename does not touch it.

Other places to check are the project's root namespace and any My.Settings or resource references, which probably need to match Global.BBlogger. Any code outside these files that still says ClassBribeRio.QSOLOG or calls the old helpers also needs a look.

For testing, the first bar is a clean build with no remaining BribeRio identifiers. Beyond that, I want a round trip through the renamed helpers. Saving a font should produce the same "Arial#9#1"-style string under ClusterConfiguration/TextClusterRXFont. Selecting a TNC with an empty key should still write its default list back. The last band and last nodes should be restored on reopen from an ini file created before the rename.